The COM filter-type enum in PelvoRix has an unreadable generated name, __MIDL___MIDL_itf_HDX4MediaConverter_0002_0161_0002, so calling code cannot refer to it sensibly. It also offers only the EEBPFT_ member names, while callers expect other spellings for the same filters. The enum needs a readable name and those alternative member names, without changing any COM value.

Today the enum has an opaque MIDL-style name. Its members are EEBPFT_NONE, a video range built from EEBPFT_VIDEO_BEGIN (enhancer, rotate at +3, 3D at +4), EEBPFT_SUBPICTURE_BEGIN at 2000 and EEBPFT_OTHER_BEGIN at 3000. The doc comment says the values are fixed by the COM interface, so nothing may be renumbered. I will rename the type to EBEProcessingFilterType. Aliases are the right fit because C# enums allow several names for one value. I will add BE_PROCESSING_FILTER_TYPE_UNDEFINED, BE_PF_TYPE_VIDEO_ENHANCEMENT_FILTER, BE_PF_TYPE_ROTATION_FILTER, ePFT_VideoEnhancer and ePFT_VideoRotator. Each is defined in terms of an existing member rather than a literal, so it cannot drift from it.

One edge case matters. Because names are duplicated, ToString and Enum.GetName become ambiguous for those values, so any code that formats or parses these names still needs a look. Every use of the old type name across the project must switch to the new name. A test should check that each alias equals its EEBPFT_ counterpart and that the existing values are unchanged.